The options popup still checks presses against the old GamePad button constants. The rest of the popups now use a single set of input codes passed to PassButtonPress. B/Back should save options and close, A and Y should act on the selection, and it must match the other menus.

Right now PassButtonPress in this options popup compares the incoming int against GamePad.Button_Back, GamePad.Button_A and GamePad.Button_Y. The other popups (ships menu, confirm dialog, pause menu, wheel menu) are moving to XInputHelper.ButtonID, whose comment says it holds the input codes passed to Popup.PassButtonPress. If this file keeps the old constants, its checks probably stop matching what callers send, or stop compiling once the old class goes away. The fix is to compare against (int)XInputHelper.ButtonID.B_Button, A_Button and Y_Button. Back becomes B, which is how the other popups map it.

The branch logic stays the same. B still calls RelativityGame.TheGame.SaveOptions before closing, and A and Y still branch on currentSelected < 4. A test should confirm that B saves and closes, A and Y change the chosen option, and Start (code 4) and the stick codes 1 and 2 are ignored here. Any other use of the GamePad constants in this file still needs a look.